The shared enums that this module uses have had their members renamed. VarQualifier.NonRetain is now VarQualifier.NON_RETAIN, and the DisplayBit and DisplayFormat members have new names too (for example WORD, DWORD and Decimal). Code in this file that copies variables into the EIP produced/consumed and OPC UA tag tables still uses the old qualifier name, so it no longer builds. It has to compile against the new names and keep its current behaviour: the non-retain qualifier is removed for those three tables and kept for the C table and the default sheet.

In three places this file adds a variable to a target worksheet, and each time it first checks whether VariableQualifiers contains VarQualifier.NonRetain and removes it if so. In the second and third places this only happens when the worksheet name is "EIP_Produced_Tag_Table", "EIP_Consumed_Tag_Table" or "OPC UA_Tag_Table". The third place also checks that targetWorksheet is not null. The first place has a comment saying the C table and the default sheet keep the qualifier. After the enum rename, NonRetain no longer exists, and every one of these references breaks.

The fix is a plain rename to VarQualifier.NON_RETAIN at each site. I could clean up the repeated worksheet-name checks or move them into a helper, but that would mix a behaviour-neutral rename with a restructuring. It is better to keep the conditions, including the redundant null checks in the third block, exactly as they are. The related files are already switching to DisplayBit.WORD, DWORD, LWORD, NONE and DisplayFormat.DEFAULT, Decimal, GeneralFloating and so on. This file only touches the qualifier, so only those references change here. Any other users of the old names elsewhere in the project still need a search.

One thing to confirm: the rename should map onto the same underlying enum value. If the numeric values shifted, anything that stores qualifiers by number could read back differently. That is worth checking where the enum is defined. A test should add a variable carrying the non-retain qualifier to each of the three named tables and check that the qualifier is gone. It should also check that a variable sent to another sheet keeps the qualifier.